Reading the active module's settings from the application object takes a double cast every time: the result of MelvoTo.GetApp() to LVModularApp, and often CurrentModule to LVModule. This clutters every ADSL document and form. Callers should be able to reach the current module and its settings directly, with the same behaviour as today.

Right now UpdateConstellationSource casts MelvoTo.GetApp() to LVModularApp just to reach CurrentModule. It then reads the TRANSMITTER_CONSTELLATION_SOURCE setting, casts it to AdslSettings.BncSource, and compares it with transmitter to pick the LightGray or White fill for RECTANGLE_4 and RECTANGLE_8. The receiver and transmitter documents and the polynomial editor code repeat the same cast chain dozens of times. Once GetApp() and CurrentModule are typed so that the module is reachable directly, which I am probably arranging alongside this, the outer casts are pure noise. The comparison and the colour choice stay exactly as they are.

I keep casts that add real meaning, such as the cast to AdslModule in the transmitter document. One difference remains: a non-modular app used to fail at the cast. Now the typing must guarantee the app is modular, and a null CurrentModule still throws. The receiver document's comment already requires an active module. A test should confirm that switching the source setting still swaps the two rectangle colours.